The text edit box's typed value properties leave the wrong culture in place when parsing fails. If the text can't be parsed as a TimeSpan, double, decimal, long or int, the control's culture stays switched on after the getter returns, and that affects unrelated formatting elsewhere. The DateTime property is also inconsistent. It screens text under the current culture but parses it under the control's culture, and it writes dates out under the current culture. So values don't round-trip reliably. The long and int properties should also accept thousands separators such as "1,234".

Every typed getter here follows the same pattern. It calls ChangeCultureInfo(true), parses txtEdit.Text, calls ChangeCultureInfo(false) and returns the result. The comments already say why the order matters: text should be read with the control's culture, then the previous one put back. The flaw is that nothing guarantees the second call. The comments describe the outer catch turning a failed decimal, long or int parse into a 0 result. In that case the exception skips ChangeCultureInfo(false), and the switched culture leaks out of the getter. The TimeSpan comment says this outright. The double getter has the same shape, and so do the decimal, long and int getters, whose own comments list text that throws: "12.5" for long, "3000000000" for int, and currency symbols for decimal. The leak therefore isn't exotic. It happens on ordinary bad input.

I could restore the culture inside each catch block. But the catch blocks are separate from the switch, and I'd have to get every one of them right. Wrapping each parse in try/finally, with ChangeCultureInfo(false) in the finally, ties the restore to the switch itself. Each getter keeps its existing flow: it assigns the parsed value inside the try and returns after. Exceptions still propagate to whatever handling exists now, so return values on failure stay as they are.

The DateTime getter has a second problem. Its IsDate pre-check runs before the switch, so text is screened under the current culture and parsed under the control's. Text valid in one culture and not the other either gets rejected wrongly or reaches Parse and throws. I'll switch the culture first, then run both IsDate and DateTime.Parse inside a try. Both return paths, the parsed date and DateTime.MinValue, will sit inside it, so the finally restores the culture on either branch as well as on exceptions. The setter has the mirror problem. It formats with value.ToString, with or without OutputFormatPattern, under whatever culture is current. I'll wrap the formatting in the same switch-and-finally so that the text written is the text the getter will read back. The MinValue branch only clears the text, so it doesn't need the switch.

For long and int, the default parse style rejects grouping separators that IsNumeric probably lets through. I'll pass NumberStyles.Integer | NumberStyles.AllowThousands. That still rejects "12.5" and still overflows on out-of-range values, so the comments describing those cases stay accurate. Decimal keeps its default style. The double comment says the other getters use "default styles", and that is no longer true for long and int, so I'll change it to "narrower styles".

One edge case: if ChangeCultureInfo(false) throws inside a finally, it would mask the parse exception. I'm assuming it doesn't throw in practice, but that method still needs a look. Whether the restore handles repeated or nested switching correctly depends on how ChangeCultureInfo saves the previous culture. That also needs checking, though the new code always pairs each true call with exactly one false call.

Tests should set a known current culture and a different control culture. For each numeric and TimeSpan getter, invalid text should leave the current culture unchanged afterwards. For DateTime, text valid only in the control's culture should now parse. Setting a date and reading it back should round-trip with and without OutputFormatPattern. Under en-US, "1,234" should give 1234 for int and long, while "12.5" still gives 0 for both and "3000000000" still gives 0 for int.